In CodexClassPanel, the local variable that holds the class challenge trophy texture path is named `tempNum`. It is a string path, not a number, so the name misleads anyone who reads the trophy setup code. Give it a name that says what it holds. Behaviour must stay exactly as it is.

The panel stores "textures/UI/classChallengeTrophies" in a local called `tempNum`. Later, in the loop that builds the three challenge buttons, it passes that local to SpriteLoader's CreateSprite along with each source rectangle from `origPos`. The name hints at a temporary number, but the value is the path of the trophy sprite sheet. That is confusing, especially since the comment right next to it describes the x columns and rows of that sheet. Renaming the local to `trophyTexture` makes the call site easy to read.

It is a purely local rename, so only the declaration and its single use in the CreateSprite call need updating. Nothing outside the method can refer to it. I am doing similar tidy-ups elsewhere, such as clearer parameter names and dropping redundant float casts in the tower dungeon builders, so this fits the same cleanup. No behaviour changes, so no new test is needed. A build plus a quick look that the trophy buttons still render is enough.